Each boss getaway pattern (Red Hood, Seimei, Headhunter, Dust Flower, Prince, and both Nightmare forms) carries its own copy of the same "flee like a plain monster unless doing my special" bookkeeping. This includes a private flag plus DoingAction and ExitAction overrides that check it. I want that shared behaviour defined once, so the bosses cannot drift apart and a new boss cannot forget a piece of it.

Right now MonsterGetawayPatternBossRedHood derives from MonsterGetawayPatternNormal and keeps a private fleeing field. EnterAction sets the field from !boss.PhaseManager.IsActivePhase(boss) and calls base.EnterAction when it is true. DoingAction and ExitAction forward to the base only while fleeing. The other bosses repeat this nearly word for word. Prince and the Burnout form set the flag at different points, and Burn already has its own swap logic in DoingAction. I am adding an abstract middle class. Its EnterAction clears an IsFleeing state and calls an abstract EnterBossAction. A protected Flee sets the state and runs the normal enter, and the gated DoingAction and ExitAction live there. Because the reset happens in the base, no subclass can leave a stale flag from an earlier hit. For Red Hood the magic phase path stays as it is.

Burn needs care. Its DoingAction now always calls base.DoingAction, which is a no-op unless fleeing, and then returns if IsFleeing or not swapping. A test should check two things. A non-phase hit must flee and run the normal Doing and Exit. A phase hit must never run the normal flee movement, including on a later hit after an earlier flee.